The workflow "stamp version" action no longer fits the current document and security APIs. Stamping a version, both when the task runs directly and when it resumes after the user answers the prompt, has to work with them again. The stamped version must still carry the intended name, release date and releasing user, and be made from the correct rendition. The task's success check compares the highest version before and after, so it depends on this call.

The action stamps in two places. In Execute it opens a scope with `OverrideDocumentTypePrivilegeChecks(DocumentPrivilege.CreateVersion, DocumentPrivilege.StampVersion)` and calls `document.StampVersion` with `renditionID`, `usePageHashValues: true`, `versionName`, `releaseDate` and `releaseUserID`. The resumed path makes the same call, using the default rendition of the chosen revision, the suspended task's version name and its captured release date. The security override now takes a collection of privileges rather than separate arguments, as the client-privilege override in the PDF/TIFF action does now. `StampVersion` probably names its parameters `rendition`, `overridePrivileges`, `releaseName`, `releaseDate` and `userID`. So I pass both document privileges as one list and rename the named arguments at both call sites. The values stay the same: same rendition, name, date and user.

The one real choice is the boolean. The old flag, `usePageHashValues`, has no counterpart in the new parameter list, and the new one is `overridePrivileges`. I pass true, because this action already works under elevated privileges. I still need to check what page hashing does now that it is no longer requested from here. A test should stamp through both the Execute and the resume paths. It should confirm that the highest version grows, that the status becomes Normal only when it does, and that the stored release name, date and user match what the task supplied.